Enemies misbehave in a few situations. A stomp lands on the player but does no damage when some scenery collider happens to be reported before the player in the overlap. An enemy that has no target does not pick a new point near where it is heading and does not play its walk motion. An enemy component placed on a bare object has no physics body. Raising the danger level should also change the wait and speed of enemies that are already live. All of this makes enemies unreliable in real levels.

My guess is that the stomp handler takes the first hit it gets back, or stops at it, so a crate sitting at the enemy's spot ends the check before the player is ever reached. The check has to go through every overlapping collider and apply damage to the one that can take it. I will put a plain BoxCollider2D, parented under EventManager.main, at the enemy's position so the test really has scenery in the way. With no target, the enemy should choose a new targetPos near its old one once its wait has passed. The test allows x between 9 and 11 when the old point is 10, and it also requires the animator's "walk" bool to be true. An EnemyControl added to an inactive bare object should bring a Rigidbody2D along with it, probably through a component requirement, because the enemy code uses rigi.

For danger, the spawned enemy starts with wait 1 and speed 2.5. After SetDanger(0, true) and then Danger(4), the test expects wait 0.5 and speed 3. I still need to check how SetDanger and Danger reach enemies that are already live, and how the scaling is computed, so those exact numbers come out. The related level-object test that spawns an enemy and has it pay with its own life also depends on the enemy carrying a working LifeControl.